ArchiveCreater and RarExtractor each contain the same background-thread plumbing, copied line for line. Each sets up its own BackgroundWorker, stopped flag, PercentDone field, Finished and ExceptionOccured events, a stop loop that pumps messages until the worker ends, and a completion handler that raises the events on the caller's thread and stays silent after a stop. Any fix to that lifecycle has to be made twice, and the two copies can drift apart. I want that behaviour defined once and shared, with callers seeing no difference.

Right now both classes build a BackgroundWorker in their constructor, turn on WorkerSupportsCancellation, and hook up worker_DoWork and worker_RunWorkerCompleted. Compress and Extract call RunWorkerAsync. StopCompress and StopExtract set stopped, call CancelAsync, and spin on Application.DoEvents while IsBusy. The completion handler returns early if stopped is set, raises ExceptionOccured when e.Error is non-null, and otherwise raises Finished. Apart from the comments, the two copies match exactly. The only real differences are the work itself and the progress callbacks.

I'm pulling all of that into an abstract base class that both classes derive from. The base owns the worker, the stopped flag, PercentDone, both events and the completion handler. It exposes a protected Start and Stop and an abstract DoWork. I'm keeping Compress/StopCompress and Extract/StopExtract as thin wrappers so the public calls stay the same. The event signatures don't change either, because FinishEventHandler and ExceptionOccuredHandler are still used. One option would be for each class to keep its worker and only share a helper for the completion handler. That would still leave the stop loop and the constructor wiring duplicated, so I'm not doing it.

The progress handlers still read worker.CancellationPending to set e.Cancel or ContinueOperation, so the worker has to be protected, not private. The base constructor runs before each subclass constructor body, so the worker is already wired by the time the fields are assigned. Exceptions thrown from DoWork still reach e.Error because the base hooks DoWork through a delegate, leaving the BackgroundWorker's exception capture unchanged. The System.ComponentModel and System.Windows.Forms usings move into the base. Tests should check three things for both classes: Finished fires on success, ExceptionOccured carries a thrown error, and neither event fires after Stop.